The chart's OnMouseIn callback never fires when the pointer enters a pie sector in the image map. Sectors that fade on zero values also get wrong colours. Hovering should run the configured handler, and faded sectors should keep their hue with only the transparency changed.

The image map extra attributes are built from OnMouseIn, but they are emitted as an "onmousein" attribute. That is not a real DOM event, so browsers ignore it and the handler never runs. The fix is to emit "onmouseover" and leave the OnMouseIn property name alone, so existing callers don't change. The onmouseout path is probably fine already, but I'll confirm it while I'm here.

The fade lambda has two bugs. First, color >> 24 is an arithmetic shift on a signed int, so any colour whose top byte is 0x80 or higher gives a negative alpha. I need to mask the result with 0xff. Second, the faded value adds the new alpha on top of the full colour, so the old alpha byte carries into the sum. I need to keep only the low 24 RGB bits before adding. A test should cover an opaque colour (alpha 0, which becomes 255), a colour with a high alpha byte, and a check that the RGB part stays unchanged after fading.